On Android the chat's attach sheet does not work yet. The gallery should list the device's photos and videos, newest first, with video durations, and show a picture for each item. Picking a document should open the system picker and send the chosen file. Shared toasts should appear as ordinary Android toasts. The Android code also still refers to the shared UI types under their old namespace, which has to be brought in line.

In this file the nested ConstructedMediaQuery and StreamUriWithType are sealed FSharpFunc subclasses inside ChatUriParser. Each holds its fields, query in one and uri and fileType in the other. Their Invoke bodies probably need to change so that the gallery gets real data: a media store query ordered by date_added DESC, with each row turned into a MediaPath. I would rather not rework this large file, so I'm making both classes partial. Their new Invoke overrides, together with a reader that walks a cursor's _data, media_type and duration columns, can then live in a separate partial file. A media_type of 3 marks a video, and its duration in milliseconds is divided by 1000. Two edge cases need care. A null cursor should publish an empty gallery instead of leaving it stuck. A video gets an empty stream as its picture because frame decoding isn't available.

The shared UI types now sit in a top-level UI namespace instead of Messenger.UI. So the using and the GalleryPage and TypeToast aliases here have to point there. Elsewhere, startup has to register the toast presenter and the file picker, and the activity result has to route picked files to FilePicker.fileStream. A test should check cursor-to-MediaPath mapping, including video detection and duration conversion, and the empty-gallery case.